The tunnel builder hard-codes its dimensions in several places. The clear height under the roof, 4 m, appears separately in the earth-cover target, the roof tile placement, the wall row count and the stone courses above the mouths. The cover depth below which a bore gets earth raised over it, 5.6 m, appears separately in both end-walking loops. Changing any of these means editing every copy, and missing one gives a roof floating above its walls or cover that is too shallow. I want the tunnel height and the cover threshold each set in one place, so that everything built stays consistent when they are tuned. With today's values, nothing built should change.

The tunnel code repeats a few magic numbers. The drilling loops walk in from each end of a crossing, up to 30 points, while `tunCover(k) < 5.6f`, and mark those points for raised earth. The earth pass then aims for `band[k] + 4f + 1.3f`, which is the 4 m roof plus 1.3 m of soil. During construction, roof tiles go at `ground + 4f + 0.5f`. The wall row count is `Mathf.CeilToInt((ground+4f+0.2f-ground)/stoneWallStep)`. The stone courses above the mouths sit at `g + 4f + 1.5f`. Every one of these 4s means the same tunnel height, but nothing ties them together.

My fix replaces the literals with two named class-level values: a tunnel height (`AdTunH`) for every "floor plus 4" use, and a cover threshold (`AdTunnel`) for the two 5.6 comparisons. I keep them separate and do not derive the threshold from the height. The current threshold, 5.6, is not the same as the 5.3 cover target, and I do not want to change which points get drilled. Deriving the threshold would be a policy change, not a refactor. I need to confirm that both names are declared once in the class with the values 4 and 5.6, and add them if they are missing.

I am also leaving the small offsets as they are: the 1.3 m of earth, the 0.5 m tile half-thickness, the 0.2 m wall overshoot and the 1.5 m course height above the mouths. They describe how the pieces fit the height, not the height itself. Only the tunnel height should drive them. In the wall count the `ground` terms cancel, so it reduces to ceil((height + 0.2) / stoneWallStep). With the default height that is still 3 rows of 2 m walls or 5 rows of 1 m walls. For other heights the ceiling means the walls can overshoot the roof a little but never fall short. While I am in the span code, I will fold the `sa`/`sb` temporaries straight into `a` and `b`. That expression is the same min/max over the mouth spans, so behaviour does not change.

The nearby comments still say "4 m" and "5.6 m". With the defaults they stay true, but they now describe the default values rather than a fixed fact. That is acceptable for now. I should look through the rest of the file for other 4 m or 5.6 m uses that refer to the tunnel, such as lamp heights, and route any I find through the same values so nothing drifts.

A test should first pin down that, with the default values, the spawned roof, wall and mouth-course positions and the set of drilled indices match what the code produces today. It should then raise the tunnel height and check three things: roof tiles and mouth courses move up by the same amount, the wall row count grows to reach the new roof, and the earth target rises with them. Finally, changing the cover threshold alone should change only which points get drilled, and still respect the 30-point cap at each end.